The cover data class still depends on the old OBVOLOR_DrawFramework shared infrastructure. Its cover-value and layer-position types no longer match what the drawing entities and helpers now expect. The XEP-named framework types should be used here, so cover data, layer positions and focus can be passed straight to the cover drawing code without mismatches.

Right now the class imports OBVOLOR_DrawFramework.Shared.Infrastructure. It types Covers as a dictionary keyed by OBVOLOR_eCoverValueType, LayerPositions as a list of OBVOLOR_eLayerPosition, and FocusType as a nullable OBVOLOR_eCoverValueType. The drawing code that consumes IXEP_CoverData is moving to XEP_DrawFramework. Those consumers include the cover text entity, the cover sign entity, and the helper taking an XEP_eCoverValueType. They look up covers and layer positions using XEP_eCoverValueType members such as eTop, eBottom and eSide, and XEP_eLayerPosition members. Keeping the old types here would leave the model and the drawing side disagreeing on the key and element types. Casting or mapping between the two enums would just hide that mismatch.

So I switch the import to XEP_DrawFramework.Shared.Infrastructure and retype the three properties and the constructor initialisers. Construction still starts empty, with FocusType null. The IXEP_CoverData interface presumably needs the same retyping, and that still needs a look. So does any code that fills Covers or LayerPositions using old member names. A test should confirm that a fresh instance has empty Covers and LayerPositions and a null FocusType. It should also check that values stored under XEP_eCoverValueType keys are found by the drawing helpers.